The test suite pins behaviour that should not be locked in right now, including a theory asserting that a PendingOrder raises OpenOrderPlaced from FormatValues once the quote reaches its price. Trim the suite to behaviour we mean to keep, so the remaining tests stay trustworthy.

The theory builds a PendingOrder on the shared Symbol() quote and calls FormatValues. It then expects OpenOrderPlaced to fire for a BuyLimit at 1.2100 and a SellLimit at 1.2000, and not to fire for a BuyLimit at 1.2000 or a SellStopLimit at 1.2000. That ties a formatting call to order triggering and hard-codes the bid the helper happens to return. The trigger rules are not something I want frozen by a test, so I'm removing the theory rather than rewriting its cases. Adjusting the cases would still keep the coupling to FormatValues as the thing that fires orders. The ProfitLoss and ProfitColor theory above stays as it is.

The same pruning runs through the other suites: the login-page, logout, disclaimer-to-home, chart PDF save and some tree view tests go, while narrower tests remain. Here I still need to check whether Symbol() and any usings become unused once the theory is gone, and whether the remaining tests still build.